The list view's SortByColumn method in the shared Common library names its third parameter differently from the Configurator and the Monitor. Their calls that pass it by name will not build against the shared library. The parameter name should match theirs, and sorting should behave exactly as it does now.

Today SortByColumn ignores a negative column. For any other column it sets Sorting to Ascending and wraps the column and the digit flag in one-element arrays. It then hands these to ListViewFunc.SortByColumn and draws the header arrow only when isShowIcon is set. The flag, currently sortByDigitValue, is used only to fill sortByDigitalValues. The other shared enums are gaining the Configurator's and the Monitor's spellings in the same pass, and this parameter name is probably the same kind of mismatch. In C# a named argument binds to the parameter name, so their isDigitCol: calls fail to compile here.

An overload can't fix this. Two methods that differ only in parameter names can't coexist, so renaming the parameter to isDigitCol is the only real fix. Positional callers are unaffected. I still need to search this project for calls that pass sortByDigitValue by name, and for any doc param tag that uses the old name. A test should compile a call that passes isDigitCol by name and confirm that a digit column still sorts numerically.